The starmap code repeats the map centre (500, 340) and the canvas size (1000 × 680) as bare numbers in many places: projection, grid, radar sweep, cursor readout, and starfield sizing. Some local names are also unclear, such as "drift", "darkedNorthCyan" and "reach". If these copies drift apart, the map misaligns. There should be one source for the map geometry, and the names should read clearly.

Right now the radar sweep in this file hardcodes cx = 500 and cy = 340. Projection, DrawProjectedEllipse, the astrometric grid, the sector cursor readout and the star shading all repeat the same centre. The viewport fit and the starfield Image repeat 1000 and 680. The perspective code also carries a bare 1450 focal length. Nothing here is broken, but every copy has to match or the sweep, horizon and nodes drift apart. I'm pointing all of them at shared values on StarmapCatalog (CenterX, CenterY, CanvasWidth, CanvasHeight), next to GlaciemRingRadiusPx, which already lives there. The focal length will come from Starmap3DSceneBuilder.CameraDistance, so the 2D projection and the 3D scene agree. The sweep uses a const local, so the catalog values have to be compile-time constants for it to build.

While I'm in here I'm renaming misleading locals. In the NYX branch, "drift" becomes "glaciem" because it is the Glaciem belt ring. Its drift rate of 0.22 and the inner ring's -0.35 stay unchanged. Elsewhere, "darkedNorthCyan" becomes "majorTickBrush" and "reach"/"tickTop" become tick inner/outer radii. Rendering should not change at all. A test should pin down that Project of the centre maps back to the centre, that the cursor reads SEC 0,0 there, and that the default 1200 × 680 fit still gives s = 0.94.